MaterialData's capture and Apply code, and its texture-loading helper, uses throwaway names like tmp, tmp2, tmp3 and tmp4 for local variables. Worse, the same name means different things in different methods, so tmp2 is a normal map in one place and a detail albedo map in another. This makes the texture handling hard to follow and easy to get wrong when someone next adds a map or changes a shader property. I want these locals to say what they hold, and any needless cast dropped. Behaviour, serialized data and the public surface must stay exactly the same.

MaterialData reads a Unity Material into plain fields and later writes them back. On the capture side, the user-made main texture goes into tmp and is encoded to PNG. Then tmp2, tmp3 and tmp4 hold the _BumpMap, _DetailAlbedoMap and _MetallicGlossMap textures, and each of their names is stored, or string.Empty if the texture is null. LoadTexture uses a local tmp for the Resources.Load result. It tries "Textures-Low/" when Slimer.renderQuality isn't High, and falls back to "Textures/". In Apply, tmp is the Texture2D rebuilt from userTexturePng, tmp2 is the detail albedo map and tmp3 is the metallic map. Both of those also drive SetKeyword calls.

The problem is only legibility. The numbered names carry no meaning and don't line up across methods. tmp2 is the normal map in the capture code but the detail albedo map in Apply, and tmp3 is the detail albedo in one place and the metallic map in the other. Anyone reading SetKeyword(mat, "_DETAIL_MULX2", tmp2 != null) has to scroll back to check which texture that is. That is the kind of thing that leads to wiring a keyword to the wrong map.

I'll name each local after what it holds, using the same name in both directions. userTexture is the user-made Texture2D whether it is being encoded or rebuilt. normalMap, detailAlbedoMap and metallicMap hold the matching shader textures, and texture is the local in LoadTexture. I thought about going further by merging the three "get texture, take name or empty" lines into a helper, or inlining the locals. But Apply still needs detailAlbedoMap and metallicMap twice each, for SetTexture and for the keyword, so a named local is the clearest option there. Adding helpers would also widen a change that should stay purely cosmetic. The normal map in Apply is already passed straight from LoadTexture into SetTexture with no local, and I'll leave it that way because it's used only once.

While I'm here, mat.SetColor("_EmisColor", (Color)color) has a cast I want to remove. mat.color = color is assigned directly two lines above, so color already converts to Color without it. Dropping the cast leaves the call resolving to the same SetColor overload, so nothing changes.

Edge cases are about making sure nothing shifts. Every null check stays: names fall back to string.Empty, LoadTexture still returns null for an empty name and still falls back from the Low folder to the High folder, and keywords are still turned on only when a texture loaded. The Texture2D constructor arguments, the Clamp wrap mode, assigning the name from mainTx and the Apply() call stay exactly as they are. Only locals are renamed. No fields or method signatures change, so the serialized layout and outside callers are untouched, and nothing else in the project needs editing.

No new test is strictly needed, but a round-trip test would pin this down. It would capture a material with a normal, a detail albedo and a metallic map, apply it to a fresh material, and check that each texture lands in the matching slot. It should check that _DETAIL_MULX2 and _METALLICGLOSSMAP are enabled exactly when the corresponding maps exist, and that _EmisColor equals the stored color. A second case with a user texture should confirm the PNG round trip keeps the name and Clamp wrap mode.